The grid's click handler in the item list form is still named DataGrid1_Click. The grid itself is gTabela, so the name no longer matches the control. Anyone reading the form has to work out which handler belongs to which control, and this handler is also called directly from the search routine. It should carry the grid's name, and behaviour should stay the same. The order and payment-condition list forms share this pattern and need the same tidy-up.

Today gTabela.Click is wired in the designer section to DataGrid1_Click. That handler does nothing when VTabela is empty. Otherwise it selects the current row, puts the matching item row into RItens and opens the item dialog. The search code also calls it by name when fFound and editar are both true. The old name probably dates from when the grid had a default name. I want to rename it to gTabela_Click, following the usual control_Event convention. I'm not adding a new wrapper method or leaving an alias, because a second name for the same handler would only add noise.

All three places have to change together: the event subscription, the method declaration and the direct call in the search routine. If any one is missed, the build breaks instead of the behaviour quietly changing, which makes the rename low-risk. The body and its conditions stay exactly as they are, including the fact that editar is never set to true. The order and condition list forms have the same handler and need the same edit. Checking that it compiles, plus a click on an empty grid and on a populated one, covers it.